The helper members at the end of the Play test base class are out of order and unspaced. The one-line event counter sits after the multi-line Drawn method, apart from the other one-line query helpers. The helpers should be grouped and spaced so the base class reads cleanly. Nothing should change in behaviour.

Right now the abstract Play base class ends with a run of helpers. The one-liners Find<T> and Scene sit right after the block that clicks a field and advances a frame, with no blank line between them. Then comes Drawn, which looks up a field's rect through Scenes.Fields() and checks it against Engine.drawn. Last of all is Count, a one-liner that tallies how many times an event string shows up in Engine.events. Count is the same kind of expression-bodied query as Find and Scene, so having it trail after Drawn is a readability problem, not a bug.

I'll move Count up beside Find and Scene. I'll put a blank line before that group and one after it, so Drawn stands on its own. None of the bodies, signatures or access modifiers change. Since no other file changes and nothing calls these helpers any differently, the existing tests that use them are enough as a check. No new test is needed.